The area's Load method builds every texture animation (entrance walk, elevator hands and arrow, the office doll, the Room1 view transitions, the hallway ghost) through one reused local whose name says it holds "hands". Anyone reading the doll or ghost setup is told they are looking at hands, which makes the method confusing to maintain and extend. I want that local renamed to something that honestly describes what it holds: any texture animation. Loading must behave exactly as it does today, with the same animations registered under the same paths and in the same order.

In Load, after the base call, one local TextureAnimation, t_hands, is created, set up through UseCombinedFrames and handed to m_CL.AddContent. It is then overwritten for the next animation. The same variable carries the entrance View1to2 animation, the shared World/Elevator Hands and HandsArrow animations, the two combined elevator animations, the SGS_Office doll, the four Room1 view transitions, and the PING_PONG hallway ghost. Only a few of these are hands, so the name misleads anyone reading the later blocks.

The variable works fine; only its name is wrong. I'm renaming it to animation, which fits every use in the method. I thought about giving each block its own well-named local instead, such as a doll animation or a ghost animation. The code doesn't need that, though. Every instance except the two built with ANIM_TYPE.NONE goes to m_CL right after it is built, and the combined animations fetch their sources back through m_CL.GetContent by path, not through locals. A dozen new variables would spread the method out for no gain and would make it easy to reference a stale one by mistake. One generic reused local fits the pattern the method already follows.

This has to be a pure rename. The order of registration matters. The combined Hands and HandsArrow animations call GetContent on the entrance View1to2 path and on the World/Elevator paths, and the comments say those entries must already be in m_CL, or the cast yields nothing usable. So I keep every statement where it is. I also keep the m_path reassignment that stores each combined animation under the area's Elevator path, and the frame ranges 15 to 30 and 0 to 18. The instances built with ANIM_TYPE.NONE, which are replaced right away, also stay as they are. Changing them is outside the scope of a rename, and whether they have side effects in the constructor is a separate question.

The main thing to check is name collisions. If the containing class, or a base class, has a field or property called animation, the new local would shadow it inside Load. That still needs a look across the class hierarchy before I settle on the name. I also need to replace every occurrence of t_hands in the method, including each AddAnimation call and the m_path assignments, so nothing left behind points at an undeclared identifier. The variable is local to Load, so nothing outside this method refers to it. No other file needs to change.

The comments in the method describe the animations, not the variable, so they can stay as they are. They already explain the combined-frame counts, the ordering dependency and the path rename. That context matters more now that the local no longer suggests what each block builds.

For verification, the project should compile with no remaining t_hands references. A test, or a debug check after Load, should confirm that m_CL holds the same set of content paths as before, with each animation's type and frame count unchanged. The two combined elevator animations should be stored under the area's Elevator Hands and HandsArrow paths. In game, the elevator transition should still play the entrance walk followed by the hands frames. The doll should still loop, and the ghost should still play forward and then backward.